When an object is rotated or mirrored, its transformed bounding box is wrong. It can be too small or even inside out, which breaks camera framing and bounds checks. Bounds should always contain the transformed object. Very large meshes should also no longer wrap their vertex indices without warning.

Today, when GetBounds is asked to apply the transform, it moves only _boundingBox.Min and Max through AbsoluteTransform and builds a box from those two points. That is correct for translation and positive scale only. Take the test box spanning -2..2 and rotate it by half of PiOver2 about Z. Its real extent in X and Y grows to about ±2.8284, but two rotated corners do not give that. A mirror can also leave min larger than max. I will transform all eight corners from GetCorners and build the box with BoundingBox.CreateFromPoints, which needs System.Linq. Transforming the centre and extents with an absolute-valued matrix would also work, but the corner form is simpler to read and cheap enough here.

CurrentVertex casts _vertices.Count to ushort. Past 65535 vertices it wraps to small numbers, so generated indices silently point at the wrong vertices. Making it an int exposes the true count. The callers that write 16-bit indices probably need to check this range and refuse with ArgumentOutOfRangeException; that still needs a look. A test should pin the rotated-box bounds and expect a long helix pipe to throw.